When the C70aHD service loads data without an explicit batch id, it should fall back to the current declaration batch, but it cannot: the fallback value is not a usable batch GUID, so loading fails or targets the wrong batch. Loading without an id should return the current batch's C70aHD rows.

In LoadData, when dotKeKhai_ID is null or empty, the code builds the Guid from dot_ke_khai.ToString(). That is the batch object's string form, not its identifier, so new Guid probably throws a format error. The right source is the batch's ID. Another service in the same namespace builds ID_Master from dot_ke_khai.ID, so I will use the same property here. Because the conditional picks between it and the string argument, ID has to be a string, and wrapping it in new Guid keeps the explicit-id path unchanged. If dot_ke_khai is null, or its ID is empty or malformed, this still throws. I leave that as it is, but I should check whether callers can reach this path before a batch is set.

I am also moving the nested MappingDataExcel class out of the other part of the partial C70aHD_Model_595_Service and into this one, beside GetNameSheet, which returns a list of it. Since it stays nested in the same partial class, its full name does not change for callers. The other file has to drop its copy at the same time, or the class ends up defined twice. A test should call LoadData with an empty id and with an explicit id, and check that each returns rows for the matching batch.